When an account change of the deduction category (Category 1) is recorded, the point amount is negated blindly. If Points is already stored as a negative number, the balance goes up instead of down. Deductions should always lower the account balance, whatever sign the caller supplies.

Right now the changepoints parameter is built as (Category == 0 ? 1 : -1) * Points. That value is then applied to the Account row with points = points + @changepoints. That works only when Points arrives as a positive magnitude. For a Category 1 change, a caller that already passes a negative number gets two negatives, which make a positive, and the balance is credited. The sign of Points is probably inconsistent between callers, so the formula needs to stop depending on it for deductions.

For Category 1 I force the value to -Math.Abs(Points), so a deduction is always negative. I keep the existing expression for every other category, so Category 0 and anything else behave exactly as before. I don't touch the SQL. A test should cover a Category 1 change with positive, negative and zero Points, and each should lower the balance by the magnitude or leave it unchanged. It should also confirm Category 0 still adds Points.